Two bugs in automation script management. Confirming a rename without changing the name is rejected as a duplicate, because the script's own name is already in the list. Also, when the selection is cleared, the activate/inactivate command is not re-evaluated and can stay enabled with no script selected.

The name validation looks in AutomationScripts for any script whose Name equals newName and rejects the name if it finds one. It never considers that a match can be the script being renamed, so keeping the current name fails. I will return true early when oldName and newName are equal. I use string.Equals with default ordinal comparison, which matches the case-sensitive Equals the duplicate lookup already uses. So "Script" renamed to "script" still goes through the duplicate check, while an unchanged name passes. A test should cover three cases: an unchanged name is accepted, another script's name is still rejected, and a case-only change behaves as before.

In the selection update, caption, hint, icon and RaiseCanExecuteChanged on _toggleActiveCommand all run inside a block that appears to run only when there is a selected script. Clearing the selection therefore never tells the command to re-query CanExecute, probably HasSelectedScript. I will move the raise after that block and call it with a null-conditional on _toggleActiveCommand, since the field may not be set yet. A test should check that deselecting disables the toggle command.